League mode is checked against bare numbers in several places: 0 for random league and 1 for career league. That is hard to read, and it can quietly break if the enum changes. The checks should compare against the named GlobalVars.LeagueMode values, and their behaviour should stay the same.

Right now LeagueModeString appends RANDOM_KEY when mode == 0. UpdateWithResponse casts its GlobalVars.LeagueMode argument to an int local and tests that against 0 to decide whether the rank list goes to randomRankList or leagueRankList. The code elsewhere does the same with 1 for career league, when deciding the record track count sent to the server and the Facebook badge image. These literals only match because RandomLeague and CareerLeague probably have the underlying values 0 and 1. I should check the enum declaration to confirm this before relying on it.

In UpdateWithResponse the parameter is already typed, so I drop the int local and compare the enum directly. LeagueModeString takes an int, and so do the leagueMode fields in the other files. There I cast the enum member to int rather than change those signatures, which keeps callers untouched. A test should confirm that LeagueModeString still appends the suffix only for random mode, and that UpdateWithResponse still fills the right rank list for each mode.